Adding an element to the list of VAT documents and adding an item to the list of positions do the same job: grow the array by one and put the new element last. Each structure carries its own copy of that code. I want one shared implementation so the two append paths cannot drift apart, with no change in visible behaviour.

Today Dokumenty_VAT_Class.AddNew and Pozycje_AddNew follow one three-step pattern. Each reads the array through its property (Dokumenty_VAT or Pozycje) into the backing field. Then it runs ReDim Preserve to one element longer than the current length and writes the new element into the last slot. The getter probably turns a missing array into an empty one, which is why the code reads through the property and not the field. The only difference between the two methods is the element type, so a private generic function in the module fits well. It takes the array and the element, grows the array, stores the element last and returns the result. Each Sub then assigns that result back to its field.

I pass the array ByVal. ReDim Preserve builds a new array anyway, so the caller's array is never resized in place, and that matches the old behaviour. Each Sub still reads the array through the property, so the handling of an empty or uninitialised list stays whatever the getters already do. I should still check that neither getter can return Nothing, because Length would then fail. That risk was there before and this change does not create it. A test should cover appending to an empty structure and then a second append, checking the length and order each time, for both structures.